Every repository built on the shared repository base runs a catalogue-wide check that throws InvalidDataException when any configuration fails its own validation or any item points at a missing configuration. That all-or-nothing check does not belong in the data-access layer. Repositories should just load and expose configurations and items.

Right now RepositoryBase overrides Validate. It gathers a message for each configuration whose own Validate returns false and for each item whose ConfigurationCode has no match through TryGetByCode. It then joins the messages and throws InvalidDataException. Loading and validating are separate steps, but callers such as the shipped-catalogue tests call Validate straight after construction. That ties the repository to a policy decision about bad data. I could make the check lenient or have it return the list of errors instead of throwing. Either way the repository still owns the policy, so I am dropping the override completely. That also lets the System.IO using go.

After this, Validate on these repositories falls back to whatever ConfiguratorRepository defines. I still need to look at that base to confirm it is virtual with a usable default and not abstract. ValidateRejectsItemsWithoutConfigurationAndUnknownCountries pins the exact messages, so it has to go. The two repository.Validate() calls in ShippedCatalogueTests also go. Their remaining assertions on countries and items should keep covering that the shipped databases load correctly.